The class that holds a piece's three drawing layers (background, middle, foreground) has an opaque name, PieclandaNo, that says nothing about what it does. It appears across the piece scene-building code and in PieceSceneGeometries. The class should carry a name that reads as "a piece's graphics", so that people reading or extending the scene setup can tell what the type holds.

Right now every scene builder but one builds a PieclandaNo from the background, draw and foreground layer lists, then derives an overlay-only instance through PieclandaNo.Empty.With with the overlay list in the foreground slot. In this file the local is also called pieclandaNo, which carries the unclear name into the surrounding code. The class doc comment says it splits graphics into three back-to-front layers, so PieceGraphics fits. I'm doing a plain rename rather than introducing an alias or a wrapper, so that only one name for the type exists.

Behaviour should stay exactly the same. Constructor order, Empty, With with its null-keeps-current semantics, and the arguments passed to PieceSceneGeometries are not touched. Besides the class itself, the rename has to reach the PieceSceneGeometries constructor parameters and the MainGraphics2D and Details2D properties, plus every builder that constructs one. Here I'm also renaming the local to pieceGraphics. I'll search the whole project for any remaining use, because a miss would break the build. A build with the existing rendering output unchanged is the real check. No new test is needed beyond that.